The footer button action types have been renamed to Back, UrlLink and NavigateSupport. The content page's tap handler still switches on the old names GoBack, LoadUrl and Support, so it no longer matches the enum. Back, URL link and support taps must keep reaching their handlers.

The content page's tap handler switches on the ActionType of the tapped button's FooterButtonAction. Each case raises one callback: GoBack raises TapBack, LoadUrl raises TapUrlLink with the sender, and Support raises TapSupport. The FooterButtonActionType members now carry new names. The footer control's button definitions already use UrlLink for the "mypage/top" links and NavigateSupport for the last button, which used to be ShowMenu. The old member names probably no longer exist, so this file either won't compile or won't match the buttons that are built.

The fix is to rename the three case labels and leave each handler body as it is. The case between Back and UrlLink stays the same. I'm not adding any mapping or alias for the old names, because the footer control builds its buttons only with the new ones.

Other switches or references to FooterButtonActionType elsewhere probably need the same rename and still need a look. A test should check that a button with UrlLink invokes TapUrlLink with the sender. It should also check that NavigateSupport invokes TapSupport and that Back invokes TapBack.